The BlechStepSave tests leave a stray export folder on disk, created under its literal Windows-style name beside the mapped test folder when running under Mono. Tests should clean it up and confirm it was created where expected. Another test should use the document folder as its export location so it does not depend on that path.

When the macro runs under Mono in the harness, the program creates the Neutralformate export folder. Its name is taken literally, backslashes and all: "C:\Temp\MakroBox\BlechStepSave\Neutralformate", sitting inside h.Folder. Nothing removes it afterwards, so the folder builds up between runs. It also goes unchecked, so a future change to where the export lands would pass silently. Mono's own directory calls cannot delete it, because they treat the backslashes as separators and look for nested folders that don't exist. I am going to declare libc's rmdir and call it with h.Folder & "/" plus the literal name. Asserting that it returns 0 both cleans up and proves the empty folder existed at that exact name. rmdir only removes empty folders, so the assertion probably also shows that the exported file went elsewhere. That is worth confirming against the copy assertions.

In the chained test I only care about the save behaviour, not the export location. So I set the chain's "Export Ordner" option to "Dokument Ordner" through h.SetOption. That way it never creates the literal-named folder and needs no cleanup.